Turning a GDI+ bitmap into a WPF image is written out by hand in several places: preview generation in the layout selector, the thumbnail converters and the interop converter. Each copy must remember to free the GDI handle that GetHbitmap creates, and some classes keep their own gdi32 import for this. I want this conversion written and cleaned up in one shared place, so a copy cannot forget the cleanup and leak handles.

In this file the selector builds previews twice, once at input.ImageWidth by input.ImageHeight and once at maxWidth by maxHeight. Both times it calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and deletes the handle in a finally through VisualUserLayout.DeleteObject. The code is correct, but the same try/finally is copied into the selector converters and the App.Interop converter, and the interop converter and an explorer view model each declare their own DeleteObject import. That is a lot of copies of one leak-sensitive pattern.

I am adding a static CreateBitmapSource(Bitmap) to VisualUserLayout, because DeleteObject is already public there. It gets the handle, builds the BitmapSource and deletes the handle in a finally. Each call site then becomes one line inside its existing using block, which still disposes the Bitmap. Behaviour does not change: same arguments, and the handle is still freed when creation throws. The explorer view model still manages its own handle, so I only point it at the shared DeleteObject and drop its private import. The interop converter loses its import as well. A test should check that the returned source has the bitmap's size and that the process's GDI object count stays flat over repeated calls.